Several controllers, including the escrow deposit action and the customer, user and payment collection screens, reach the settings and message helpers by bare names such as UtilSettings, IrpSettings and AppUtil. The project is moving this access under the shared Constants class, and the bare references are out of step with that. Every call site should get its error and application messages, testing flag, restriction lists, jurisdiction and amount ranges from the same shared place. The validation messages users see, and the views they land on, must stay exactly as they are today.

The escrow deposit action checks its input in a fixed order. If the client lookup returns null, it adds ENTCLT104. If the client status is not "A", it adds GEN5012. Both cases return the EscrowDeposit view at once. After that it checks the CAD, USD and escrow deposit amounts against zero and against the 0.01 to 9999999.99 range, checks the service provider escrow rule and the PrePaidF flag, and checks the pay type and pending balance rules. On success it puts PREPAID19 on the error channel and shows EscrowDepositView. Every one of these messages is fetched through UtilSettings.ErrorMessages or UtilSettings.ApplicationMessages, named bare.

Constants is already how this code reads configuration; Constants.AllowServiceProviderToUseOwnOrAccountEscrow sits inside this same method. The settings helpers are being grouped under that class, so I will reach them as Constants.UtilSettings, and in the other controllers as Constants.IrpSettings and Constants.AppUtil. The bare names probably stop resolving once that move is finished, or they would leave two ways in. Either case is a problem in code that reads these values this often.

I could add a using alias or a forwarding property on BaseController so the old spelling keeps compiling. That would hide where the values come from and leave two spellings in use. Qualifying each call site is mechanical, easy to search for, and makes the source of every value plain to a reader. So I will qualify each use directly and add no shim.

The main rule is that behaviour must not change. Each message code, each format argument (the AppResources labels, entTemp.can, the pay type description plus label, the article plus escrow type description) and the order in which errors are added must stay as they are. The conditions around them stay as well: the null and zero amount checks, the range bounds, and the "O/O" skip of the USD checks. I am changing only the qualifier and will not touch the validation logic in the same pass. The one thing I must watch is that string.Format still wraps the same calls as before, so the placeholders fill in the same way.

The same work runs through the other controllers. The customer search code uses ENTCLT270, ENTCLT174 and ENTCLT76, and it also reads UtilSettings.TestingFlag, which decides whether the parent RIN check runs. The user maintenance code reads RestrictRoles, RestrictOffice and BaseJuris, compares against IrpSettings.ExternalLocation, and builds the PMTLOC select list through AppUtil. PaymentCollectionController is a partial class, so its uses of ENTPAY194, ENTPAY137 and ENTPAY191 and of the WebPayAmountRange settings may be spread over several files. I will search the whole project for each bare name, not just the files I have open, because one missed reference is enough to break the build.

The first check is that everything compiles with no bare reference left. After that, a test on the escrow deposit action should cover three cases. A client lookup that returns null gives exactly the ENTCLT104 text and the EscrowDeposit view. A client whose status is not "A" gives the GEN5012 text. A valid submission gives PREPAID19 and EscrowDepositView. A zero CAD amount should still produce both the GEN2004 and PREPAID12 messages. Matching the message text exactly is what shows the lookups now go through Constants with identical results.